The JSON-wrapper model classes in the VCF installer bindings compare their wrapped text ignoring letter case. Their hash codes, however, are case-sensitive. So objects that Equals calls equal can hash differently, and values that differ only in case, such as passwords or thumbprints, count as equal. Equality should respect case.

Each wrapper's Equals compares `_jsonString` against `input.ToJson()` using `StringComparison.OrdinalIgnoreCase`. GetHashCode returns `_jsonString.GetHashCode()`, which is case-sensitive. That breaks the contract that equal objects must share a hash, so dictionaries and hash sets can misbehave. It also treats case-distinct values as the same, and for secrets or identifiers that is wrong. I could instead make the hash case-insensitive, for example with `StringComparer.OrdinalIgnoreCase.GetHashCode`. That would keep the contract but still merge values that really differ. So I am switching the comparison to `StringComparison.Ordinal`, which matches the existing hash.

The same pattern repeats across many wrapper classes, so each one needs the same edit. The comments that describe the case mismatch should go. Comments that still hold stay, such as the ones about whitespace and key-order sensitivity and about a null wrapped string throwing in GetHashCode. The `{"Url":1}` example comment in one class probably still claims case is ignored and needs a look. Tests should check that texts differing only in case are unequal, that identical texts are equal with equal hashes, and that comparing against null returns false.